Drift race tracking points only record where the car is and how it is oriented, plus the bit set of event types. The scoring rules are moving to thresholds on car speed, angular speed and wheel angle. A receiver of the tracking stream therefore cannot check or rebuild why drift, turn, proximity, hit or flight events were scored. Each point should also be able to carry:

- the car's speed and angular speed
- drift angle and whether the car is drifting or flying
- how many wheels are above the road
- road and non-road collision counts
- the rear-right wheel position

Older payloads must still read. Marking an event type on a point should also be simpler.

Today `DriftRaceTrackingPoint` holds `_debug`, the `_trackingTypes` long, and a set of structs for car pose: `_carPosition`, `_carForward`, `_carEulerAngles`, `_carRotation` and so on. Each property setter flips a matching flag in the public `Isset` struct. `Read` switches on the field ID and skips any field whose wire type doesn't match. `Write` emits a field only when its flag is set, and struct fields are also skipped when null. `Equals`, `GetHashCode` and `ToString` all key off those same flags. Callers that want to mark an event set `TrackingTypes` themselves and compose the bit mask by hand.

The need comes from the scoring settings. They are gaining `DriftMinCarWheelAngle`, `TurnBonusMinCarAngularSpeed`, `ProximityBonusMinCarSpeed` and `HitBonusMinCarSpeed`. Once scoring depends on those thresholds, a point without the car's speed, angular speed and drift state tells the receiver nothing it can compare against them. So I'm adding these fields:

- `CarSpeed`, `CarAngularSpeed` and `CarDriftAngle` as doubles
- `CarIsDrifting` and `CarIsFlying` as bools
- `CarWheelsCountAboveRoad`, `CarRoadCollisionsCount` and `CarNotRoadCollisionsCount` as i32
- `CarRearRightWheelPosition` as a `Vector3Q`

Each one follows the existing optional-with-isset pattern, so payloads from producers that don't fill them still read as before. I'm giving them IDs 263 through 271, well clear of the small IDs already in use, such as 3 for `carPosition`. Readers that don't know these IDs probably fall through to a skip, though the default branch of `Read` is worth a glance to confirm.

One alternative is folding the values into the debug struct. But they are meant to be real scoring inputs, not diagnostics. Packing state into `TrackingTypes` bits doesn't work either, because speeds and angles are continuous.

For event marking I'm adding `AddTrackingType`. It ORs `1L << (int)trackingType` into `TrackingTypes` and goes through the property setter, so the isset flag gets set and existing bits are kept. One edge: C# masks a long shift count to six bits. An enum value of 64 or more would silently alias a low bit, so the enum must stay under 64. The same applies to negative values.

For the scalar fields, a zero written with its flag set is distinct from an absent field. That matters for collision counts and the wheel count, where zero is meaningful. `Equals` compares flags first and then values through `Object.Equals`, so `NaN` doubles compare equal to themselves. `Write` and `ToString` null-check the new struct field the same way they do for `CarPosition`.

Beyond this class, several other places need work:

- the IDL definition
- the settings struct's read/write/equality code for its four new fields (IDs 261–264)
- the client code that samples the car and fills these fields on each point
- the server-side validation that consumes them

Those still need a look once the model compiles.

A test should round-trip a point with every new field set and assert each value and flag survives. It should also cover:

- a point with none of the new fields set, which serializes without them
- a field arriving with the wrong wire type for its ID, which is skipped without disturbing the rest
- `AddTrackingType` called twice with different types, which leaves both bits set and leaves earlier bits untouched
- `Equals` and `GetHashCode` differing when only one of the new fields differs or is unset